Removing a single curve, or a Single Beam/Phase or n/k pair, from the data tree does not work under Mono. The tree node stays where it is, even though the curve's plot order and data are cleared behind it. The tree then no longer matches what is plotted, and later removals or selections act on stale nodes. Removing a curve, a pair or a whole measurement should leave the tree, the plot orders and the reference lists consistent on Mono as well as on .NET.

In the remove handler, the Select Case on snode.Text takes a curve node ("Time Domain", "Single Beam", "Phase", "Absorbance", "n", "k") out of the tree with TreeView1.Nodes.Remove(snode). The pair cases also call TreeView1.Nodes.Remove on snode.NextNode or snode.PrevNode. These nodes are children of a measurement node, not members of the root collection. .NET tolerates this, but Mono's root collection removes only the nodes it holds itself, so the call does nothing there. RemovePlotOrder and the Clear*Data calls still run, which leaves the tree out of step with the data.

The fix is to have each curve node remove itself with its own Remove. That detaches it from whatever collection holds it. Alternatives are snode.Parent.Nodes.Remove(snode) or looking up the measurement node by index, but node.Remove() is simpler and does not depend on where the node sits. The existing ordering still matters: the partner node (NextNode for Single Beam, PrevNode for Phase and k, NextNode for n) must be removed before snode, because once snode is out of the tree those links are Nothing. I keep that order, which an existing comment already explains, and add a comment on why a curve node removes itself. The branches that call TreeView1.Nodes.Remove(snode.Parent) remove a root-level measurement node, so those stay as they are. Other places that remove child nodes through TreeView1.Nodes probably need a look too.

A test should select a second measurement's Absorbance node, then its k node, then its Phase node, and press remove each time. It should then check that only "Time Domain" remains under that measurement. It should also check the Plotorder arrays for the other measurements and that the ComboBox2 and ComboBox4 reference lists drop the removed entry. Removing whole measurements should be covered separately to confirm the parent path still works.